The MCP tool handlers are one partial class split over several files, but each file validates the exchange and market arguments and serializes its result through its own helpers. Depending on which tool is called, the same exchange or market string may be accepted or rejected differently, and replies may be serialized under different settings. I want every tool to accept and reject exchange and market input the same way and to return JSON in one wire shape, snake_case with nulls left out, so clients can rely on one consistent contract.

Right now the order book, candle, screener and heatmap density tools in this file validate their arguments with EnumParsing.TryParseExchange and EnumParsing.TryParseMarket, and they serialize with McpToolJson.Options. Other files of the same partial class do it differently. One defines its own Json options (snake_case lower, not indented, nulls ignored when writing), plus EncodeError, TryParseExchange and TryParseMarket. Another uses a generic TryParse<T>, an Err helper and a JsonOpts field. A third uses TryParseMarketType and Error. That makes four ways to do one job inside a single class.

This is a problem because input handling and output shape are part of what each tool promises. TryParseExchange strips spaces and ignores case. It also uses Enum.IsDefined, so a numeric string such as "99" fails even though Enum.TryParse alone would take it. TryParseMarket does the same defined-member check. I still need to look at what EnumParsing, the generic TryParse<T> and TryParseMarketType do, but any gap between them means a client sees different validation depending on the tool. The serializer settings work the same way: if McpToolJson.Options differs from Json in naming policy or null handling, these tools already emit different keys than the rest.

I am going to standardize on the helpers the class already has, meaning TryParseExchange, TryParseMarket, EncodeError and Json, and move them out of the file that holds them today into one shared place in the partial class, so every file sees a single definition. I could route everything through EnumParsing and McpToolJson instead, but the Json field already carries a comment saying it defines the wire shape every tool returns. The parsers are documented and strict, and as private members of the partial class they are in scope for every file without a qualifier. Keeping both EnumParsing and the class-local copies would leave the drift in place. In this file that means calling TryParseExchange and TryParseMarket unqualified and passing Json to JsonSerializer.Serialize. The other files swap TryParse<T>, TryParseMarketType, Err and Error for the same parsers and EncodeError, and JsonOpts for Json.

Some edge cases need care. In the screener tool, exchange and market are optional. Their IsNullOrWhiteSpace guards stay as they are, so an empty value still means no filter rather than an error. The error text in this file stays exactly the same: "ERROR: unknown exchange" and "ERROR: market must be spot or futures" are plain strings, not EncodeError payloads, and I am not reshaping them here. Input that EnumParsing used to accept might now fail, for example an unusual alias or a numeric value. Input that it rejected might now pass, such as a name written with spaces. I have to check EnumParsing before I can say which of these happens.

There is other follow-up work. Once nothing in the class calls EnumParsing, McpToolJson.Options, JsonOpts, Err, Error, TryParse<T> or TryParseMarketType, the leftovers can go, but first I need to confirm nothing outside the class still uses them. The GetOpenInterest tool lives in the file that currently defines the helpers, so it has to keep working, and keep being registered, after the helpers move.

Tests should pin down the shared behavior. Exchange names should match regardless of case and internal spaces. Numeric strings and blank values should be rejected for both exchange and market. Each tool touched here should return snake_case keys with null properties left out. The existing error strings should come back unchanged for a bad exchange or a bad market.